Two date helpers in EmissorMDFe give wrong results. ConverteData misreads ISO dates: "2022-08-09" throws, and longer input such as "2022-08-09T..." returns a scrambled day and month instead of "09/08/2022". The date-time helper next to it, given a dd/MM/yyyy value, repeats the whole original text after the rearranged date instead of adding just the time. Both should return correctly formatted values so the documents built from them carry the right dates.

In ConverteData, the branch for input without "/" builds the result from Substring(9, 2), Substring(6, 2) and Substring(0, 4). For yyyy-MM-dd the month is at index 5 and the day at index 8, so the day and month offsets are each one too high. The day comes out as its last digit plus whatever follows, and the month as its last digit plus the hyphen. A bare ten-character date throws, because reading two characters from index 9 needs eleven. The doc comment even describes this "at least one more character" requirement as though it were intended. I will move the offsets to 8 and 5. Then exactly ten characters work and anything after the day is ignored, which also covers the "T..." timestamps.

The date-time helper's dd/MM/yyyy branch appends dado.Replace(":", ""), which is the full input, so the date shows up twice. What belongs there is only the time portion. I will take everything from index 11 onward, which skips the separator at index 10, strip the colons, and append nothing when the input is only ten characters long. The yyyy-MM-ddThh:mm:ss branch stays as it is, and I will update both doc comments to match. Tests should pin down that "2022-08-09" and "2022-08-09T10:00:00" both give "09/08/2022", that "09/08/2022 14:30:00" gives "20220809143000", and that "09/08/2022" gives "20220809".